The PHP serialization converters use one-line method bodies, with braces and statement on the same line as the signature. The rest of the converter code is moving to a multi-line style. These one-liners are harder to read, to set breakpoints in and to compare with their neighbours. The converters should follow the same brace layout, with no change in behaviour.

In this file, StringPHPConverter, BoolPHPConverter and ListStringPHPConverter each override FromString as a single line that throws System.NotSupportedException. BoolPHPConverter also has a one-line ToString that returns "true" or "false". Other overrides in the file, like StringPHPConverter.ToString, already put the opening brace on its own line and the body on its own lines. So the file mixes two layouts for no clear reason. The general serialization converters (ByteArrayConverter, ColorConverter, Vector2Converter and the others) are being expanded the same way, so this file should follow suit rather than keep its own style.

This is formatting only. Every signature, exception type and returned string stays exactly as it is, and I add no logic, comments or argument checks. A tool-driven reformat of the whole file would also work, but it could touch unrelated lines. I would rather expand just the compressed members and leave the method bodies that are already multi-line alone. No test needs to change. The existing behaviour is worth keeping pinned down: FromString throws NotSupportedException for each PHP converter, and BoolPHPConverter renders lowercase "true" and "false".